In Uyghur mode the dashboard shows Chinese where Uyghur belongs. The monitor status reads "停止" or "正常工作" instead of the Uyghur wording that other status labels already use. The language switch button, which should offer Chinese while the UI is in Uyghur, shows garbled characters in its tooltip and icon instead of "中文" and "中". Uyghur users should see their own language for the monitor and engine status, and a readable Chinese label on the switch button.

`Localize` takes a Chinese string and a Uyghur string and probably returns one of them based on `_isUyghur`. For `MonitorStatusText`, every call passes the same Chinese text in both slots. This happens in the constructor and in the periodic meter update, where the text is chosen from `engine.IsRunning`. Uyghur users therefore always see Chinese there. The update then copies `MonitorStatusText` into `AudioEngineStatus` in both branches. That overwrites the correct Uyghur value the constructor gave `AudioEngineStatus` with Chinese, so the bug reaches both labels. Separately, `LanguageSwitchTooltip` and `LanguageSwitchIconText` return garbled characters when `_isUyghur` is true. They should say 中文 and 中.

The fix is to supply the real Uyghur text as the second argument. I'll reuse the wording already in the file so the same state reads the same everywhere: "توختىتىلدى" for stopped, matching the constructor's `AudioEngineStatus`, and "نورمال ئىشلەۋاتىدۇ" for working, matching `SystemStatusText`. I considered making `MonitorStatusText` read from `AudioEngineStatus` or from a shared helper. The update loop already assigns one from the other, though, so correcting the literals is the smallest change and keeps the existing flow. The two language-switch properties just need the correct Chinese characters.

One thing still needs checking: whether switching language at runtime refreshes `MonitorStatusText`. When the engine is stopped, the value might only be recomputed on the next timer tick, or it might stay in the old language until something sets it again. A test should switch to Uyghur and assert the following. With the engine stopped, `MonitorStatusText` equals "توختىتىلدى". With it running, the text is "نورمال ئىشلەۋاتىدۇ" and `AudioEngineStatus` matches it. `LanguageSwitchTooltip` is "中文" and `LanguageSwitchIconText` is "中". In Chinese mode the switch should still show "ئۇيغۇرچە" and "ئ".